When a user opens the international transfer module after working in MT101/RFT, the global RFT flag stays True. International transfers then behave like RFT. Opening the international transfer module should clear the flag, so the two modules stay properly distinguished.

Today the propagation block sets gblnModuleRFTEnCours to True when the selected module is MT101 and blnRFTEnCours is True. It sets the flag to False only when the module is VIRINT and blnRFTEnCours is also True. International transfers are probably opened with blnRFTEnCours False, so that second branch is effectively never taken. The flag then keeps whatever value a previous MT101/RFT session left behind. That defeats the purpose stated in the comment above the block, which is telling RFT apart from international transfers. The fix is to make the VIRINT branch test blnRFTEnCours = False. I also update the explanatory comment to match.

I considered setting the flag unconditionally whenever VIRINT is selected. I'm keeping the guard on blnRFTEnCours instead, which mirrors the MT101 branch. Every other module still leaves the flag as it is, as before. I still need to check how callers pass blnRFTEnCours for VIRINT. A test should open MT101 with RFT, then VIRINT with blnRFTEnCours False, and assert the flag is False.